Several graphics shape classes, the rotated rectangle most of all, use local names that say the wrong thing. Coordinates are called widths and heights. An angle is called a tangent. A full diagonal is called a half diagonal. A cast reference is called "result". A minimum is misspelled. Other shapes have the same problems, including a private method misspelled "Updata". These names can mislead readers and reviewers when they check the geometry. I want every name to describe what it actually holds, and the behaviour and output of each shape must stay exactly as they are.

In the rotated rectangle class, the copy-from-shape path casts refShape to CMvdRectangleF and stores it in a local named `result`. It then copies the center, width, height, angle and arrow direction from that local. Nothing is being computed there; the local is simply the source shape. GetBoundingRect tracks the extremes of the four corners, rotated when the angle is nonzero, in fMinWidth, fMaxWidth, fMinHeight and fMaxHeight. Those values are x and y coordinates, and the box's width and height are only their differences at the end. Because of the names, a line like `rectTmp.fX = fMinWidth` reads as if it were wrong.

The two corner getters near the middle of the class are worse. fTan holds Math.Atan2(m_fHeight, m_fWidth), so it is the diagonal's angle in radians, not a tangent. fBoxHalfDiagonal holds the full diagonal length, and the comment beside it already says the code halves it with `* 0.5` when computing fLeftX and fLeftY. A reader who trusts the name would think the distance gets halved twice. The two minimum getters, for x and for y, also misspell their accumulator as fMinimun in both branches.

The fix is pure renaming. I'll use refRect for the cast source, fMinX/fMaxX/fMinY/fMaxY for the extremes, fDiagonalAngle and fBoxDiagonal for the trig inputs, and fMinimum for the accumulator. I could instead rewrite the corner getters to compute the half diagonal directly and drop the `* 0.5`. That would move float rounding slightly and change the arithmetic, which goes against the requirement that output stay identical. Keeping the expressions as they are and only correcting the names is the smaller, safer change. The existing comments already explain the halving and the seeding from the first corner, so they stay as written and now agree with the names.

The same kind of cleanup applies to the sibling shapes. The coordinate shape should call its cast source refCoordinate, not refArrow, and its rotation angle in radians should not be named sinAngle. The text, polygon and polyline copy paths should use refText, refPolygon and refPolyline in place of `result` or `pts`. The caliper's UpdataCaliperCenters becomes UpdateCaliperCenters. It appears to be private because it carries no access modifier, but I still need to search the project for any other caller and for mentions in comments. The file header, the field doc and the comments on the Angle getter all name it.

Edge cases are about scope, not math. Each new local must not collide with a field or property in its class. For example, no member may already be called fMinX or refRect, or the rename would shadow it, so that needs a check. In the minimum getters, fMinimum is declared separately in the rotated branch and the unrotated branch, which is fine because the scopes don't overlap. Every read and write in a method has to be renamed together, including the seed assignments before the loops and the final width and height subtractions, so that no stale name remains.

Since behaviour must not move, tests should pin down current outputs. GetBoundingRect should be checked on an unrotated rectangle, a rotated one, one whose corners are all negative, and a zero-sized one, which must give a zero-sized box at its center. Both corner getters and both minimum getters should be checked at angles of zero, positive and negative. The copy path should copy every field, including the arrow direction. For the caliper, a change to the start point, end point or count should still rebuild one center per caliper.